When cancelling after an import fails with an access-denied error, the screen gets stuck retrying forever and never reports anything. That error should end the operation and be reported the same way as any other cancel failure, so the user can see what happened.

Right now the cancel inside the `while (true)` loop catches `UnauthorizedAccessException` with an empty handler and goes round again. There is no delay and no attempt limit. A permission problem will probably not fix itself between tries, so the loop spins indefinitely. Every other error, including the `RetNumero == 1` case, already breaks out to the outer catch. I could add a retry cap or a delay, but nothing suggests retrying ever helps here. Rethrowing keeps access-denied on the same path as the other errors, and that path already exists and is understood. The comment above the loop needs rewording to match.

After this, the loop effectively runs once. I'm leaving its shape alone to keep the change small. The unused `ex` in the catch probably draws a compiler warning. As with the other errors, the items are already imported at this point but are not sent to the grid, because that happens only after a successful cancel. A test should make the cancel throw `UnauthorizedAccessException` and check three things: the call returns instead of hanging, the outer catch handles the error once, and the grid is not populated.